The consolidated operations report in the payment data layer uses a misspelled local name for the current-period result, `reportyCurrent`, next to a correctly spelled `reportLastYear`. That typo makes the pair look mismatched, so it is harder to read the column-filling code and easy to wonder whether the two are meant to differ. Other report builders in this area have the same problem, with opaque names like `tmp`, `temp`, `data` and numbered `reportNdata`. I want these locals to have clear, consistent names that say what they hold. Nothing about the report output should change.

This method walks the inspectorates and fills a result grid. For each one it calls ReportOperationConsolidated twice, once for last year's date range and once for the current begin and end dates. The two calls go into `reportLastYear` and `reportyCurrent`. Every following column pairs them. Columns 11 and 12 sum OperationSum, 14 and 15 sum Tax, 17 and 18 sum GosTax, 20 and 21 sum Penalty, and 23, 24, 26 and 27 sum OperationCount. Each pair has a difference column computed from it, such as result[i, 13] = [12] − [11].

Nothing is broken in how the code runs. The stray "y" in `reportyCurrent` is only a spelling error. It still hurts, because the filters are long and nearly identical, and the one sure way to check that a current-year column matches its last-year column is to scan the names side by side. A name that does not match its pair slows that check. Renaming it to `reportCurrent` gives a clean last-year/current pair. This fits the direction I'm taking in the neighbouring report code, where vague locals get descriptive names: `tmp` becomes something like `withSameId`, `data` and `temp` name the query they come from, and `report1data` and `report11data` become names like `carsByOwnerGroupData` and `carsByOwnerGroupLastYearData`.

I could also pull the repeated predicates into shared helpers, or pair the last-year and current computations through a small function. The code clearly invites that, since the same Where clause is written out for many columns. I am holding off on purpose. This pass is meant to be a pure rename, and folding the predicates together would mix a behavioural risk into a cosmetic change. It would also make any later error in the filter logic hard to trace back. That refactor can come separately once the names are sound.

The variable is local, so every use sits inside this method. Within the part of the method I am looking at, it appears in the declaration and in the current-period columns 12, 15, 18, 21, 24 and 27. The method goes on after column 27, and I still need to check the rest of it for any later use I would otherwise miss. The compiler will catch a missed one, because the old name will no longer resolve. I must not touch the predicates themselves: the GroupNumber 4/8 special cases, the GroupNumber 11 row list of 1–5 and 21, and the 6/7/8 combinations for column 26/27 all stay exactly as written. I also have to avoid introducing a new collision, such as another local already named `reportCurrent` in the same scope. I still need to check that.

The other files that belong to this rename pass get the same treatment: only local identifiers change, and the SQL strings, parameters and arguments stay put. In the paid-action code, the duplicate-id check keeps its Count() > 1 guard and exception message. In the reference-material builder, the FirstOrDefault fallbacks to a new ReferenceMaterialView remain.

For testing, what should be pinned down is that the report output does not change. If a test exists that builds this consolidated report for a fixed inspectorate and date range, it should produce the same grid before and after, especially the current-year columns and their differences (13, 16, 19, 22, 25 and onward). If there is no such test, a simple characterization test is worth adding. It would capture the values of result for known input and assert them, so a rename cannot silently cross-wire last-year and current data.